The stock search grid can show stale results. The form runs a search when it opens, and if the user searches before that query returns, the slower answer from the opening can land afterwards and overwrite what the user asked for. Only the most recent search's results should be displayed.

Right now btnBuscar_Click is async void. It awaits ApiDB.QueryAsync for products with ControlaStock = 'SI' that match the text, then sets dgvStock.DataSource unconditionally. Two clicks therefore run two overlapping queries, and whichever finishes last wins the grid, not whichever was started last. The form probably triggers a search on opening, so the user's first search races with it. I'll keep a per-form counter. Each call takes its number before awaiting, and after the await it returns early if a newer search has started. Everything runs on the UI thread, so a plain int is enough, with no locking. I'm not cancelling the query, which would need token support in ApiDB, and not disabling the button, which would block the user.

The other search forms (cajas, proveedores, productos, ventas) get the same guard. In the productos one, the shared lstProductos field must also be assigned only after the check. A test should fire two searches where the first returns last, and assert that the grid holds the second's rows.